The invite-members page no longer builds against the current code: the bare `Role` name no longer resolves cleanly in the controllers, and the invitation service's create call now wants an extra argument. The page should compile again and behave as it does today.

Today the options action loads the default member roles with `_query.For<Role>()` filtered by the `DefaultMemberRole` configuration value. The invite action creates members from email addresses and then calls `_invitationService.CreateInvitation` with the created members plus the ones to reinvite, and sends the result. Elsewhere `Role` probably now names more than one type within these controllers' reach, so the bare name is ambiguous. I qualify it as `Models.Role`, which is the domain role the query means. Another controller's roles lookup needs the same qualification. Renaming or aliasing the other type would reach further than this fix needs.

`CreateInvitation` now takes a boolean after the member list. I'm not sure what the flag switches. I pass `false`, on the guess that this is the setting that keeps plain invitations the way they are sent now; I still need to check that against the service. Any other callers of `CreateInvitation` need the same look. A test should show that the invite action still creates and sends invitations for both the newly created and the reinvited members, and that the options page still lists the default roles.